The StrawberryShake-generated result factories for the analytics operations (app launch, close, page switch, backgrounded, foregrounded, product page view) refer to their concrete result classes under the Dorbeza.BraveTo.State namespace. The result classes are expected under Dorbeza.BraveTo, next to their IAnalytics…Result interfaces. Each factory's declared result type, its Create return type and the object it builds should all use that namespace, so the generated client agrees with itself.

Right now AnalyticsAppLaunchResultFactory implements IOperationResultDataFactory<Dorbeza.BraveTo.State.AnalyticsAppLaunchResult>. Its Create method returns that same State-qualified type and news it up from analyticsAppLaunchResultInfo.AnalyticsEvents_track_appLaunched. The non-generic ResultType, however, already reports typeof(Dorbeza.BraveTo.IAnalyticsAppLaunchResult), which sits in the root namespace. So the factory points at a State-namespaced concrete class while the interface it advertises lives in Dorbeza.BraveTo. The result classes are probably expected in Dorbeza.BraveTo alongside their interfaces, which makes every fully qualified State reference to them wrong.

The fix is to repoint the three places in each factory to global::Dorbeza.BraveTo.AnalyticsAppLaunchResult: the generic interface argument, the Create return type and the constructor call. I could instead move the result classes into State, but the interface placement and the root-namespace naming suggest the factories are the outliers. Some things stay in State and should not move: the factory classes themselves, AnalyticsAppLaunchResultInfo, and the entity store fields. The same edit is needed in the close, page switch, backgrounded, foregrounded and product page view factories. Other references to these result classes probably need a look too, such as DI registrations and operation classes. A build plus a check that each Create returns an instance assignable to its IAnalytics…Result interface is the test to add.